Three defects in the Excel reports. A search with an empty date range fails to produce the export, because building the title throws. The workers authorization download is saved as "Informe d'assistència.xlsx" rather than a name matching the report. In the assistance sheet, the day and machine cells keep a trailing separator such as ", ". Each needs to produce a clean, correctly named workbook.

The title cell in A1:N1 is built with criteria.FromDate.Value and criteria.ToDate.Value. When the user leaves the date range empty, .Value throws, the surrounding catch returns 0, and the user gets nothing. The existing comment already records this. I will switch both dates to null-conditional calls, so an undated search builds a title without dates and the sheet is still written. I prefer this to forcing a default range, because an undated search should cover everything rather than an invented period. The title text around the dates stays as it is. Separately, the action that serves the authorization workbook names the file "Informe d'assistència.xlsx", which looks copied from the assistance export. I will rename it to "Informe d'autorització.xlsx".

In the assistance sheet, day and machine are built by appending entries with separators. They are trimmed with TrimEnd(','), which does nothing when the string ends in ", ". Trimming both spaces and commas from the end fixes this without changing how the strings are built.

Tests should check that D6 reads exactly "ASSIST crane" with no extra trimming in the assertion. They should check that the authorization download's Content-Disposition FileNameStar is the new name. They should also run an authorization report with an empty daterange and confirm the export has real totals, probably checking B8, instead of failing. I still need to confirm that the undated path goes through this title code.